The dev console runs downloaded Lua commands on a thread-pool worker, but the Lua environment belongs to the main thread. Commands should run on the main thread. Failures in the background download and in the listing work should be logged instead of vanishing silently.

Right now downloadAndExecute hands the script to Task.Run, so it touches XLuaModule's Env from a worker thread. The env is owned by the main thread, so this is a data race waiting to happen. The fix is to hand the body to MainThreadFiber.Execute. A lock would not do it, because Unity callbacks keep using the env on the main thread. The two fire-and-forget Task.Run calls, the initial run and the per-command callback that does downloadAndExecute(...).Wait(), also drop any exception. I'll attach an OnlyOnFaulted continuation that logs t.Exception through mLog.Error with a "[DevConsole]" prefix.

The download itself can stay off the main thread. Only the execution moves. A test should pin down that the command's script runs on the main thread. The hello.lua probe can write CurrentManagedThreadId along with the arg count and the global check, and the test compares that id with the main thread's.